The UDP connector's code is hard to follow because its locals have meaningless names. The Setup parser splits the string into something called `array` and reads two ports named `port` and `port2`, which gives no hint which is the local listening port and which is the remote one. The `port` local also sits beside a socket field of the same name. The receive callback uses `num` and `array`. Readers have to trace every use to work out what each one means. I want names that say what each value is, with behaviour left exactly as it is today.

In the Setup setter, the value is split on `Connector.SetupSeparator`. Anything with fewer than 3 fields is ignored. Field 0 becomes the port for `LocalEP` on `IPAddress.Any`, field 1 is parsed as the remote address, and field 2 becomes the port for `RemoteEP`. The locals that hold these are `array`, `port` and `port2`. This is confusing because the class also has a field `this.port` that holds a `Socket`, so an unqualified `port` next to it invites misreading. In the receive callback, `num` holds the count from `EndReceive` or `EndReceiveFrom`, and `array` is the copy of the shared buffer passed to `base.Received`.

I'm only renaming locals, to `fields`, `listenPort`, `sendPort`, `bytesRead` and `data`. These names describe each value's role in the Setup format and in the receive path. I'm not adding an abstraction such as a shared Setup parser. Each connector's Setup string has a different layout, and a parser would be a behavioural change that deserves its own review. I also leave the control flow alone: the `Length < 3` guard, the `bytesRead >= 0` outer check with `Received` only when it is greater than zero, and adopting the first sender as `RemoteEP` while its address is still Any. Other oddities in this class, such as how the socket is replaced on every Setup, need a separate look and are not part of this.

For consistency, the sibling TCP connectors should probably get the same vocabulary in their Setup parsing and receive callbacks: `fields`, `bytesRead`, `data`, and descriptive names for the accepted client and slot index. Since nothing should behave differently, tests should pin the existing behaviour. For Setup, they should check that short strings are ignored and that `LocalEP` and `RemoteEP` take their ports from fields 0 and 2 and the address from field 1. For receive, they should check that a positive read delivers an exact copy of the bytes and that a zero-byte read does not call `Received`.